The in-game HUD cannot be hidden or shown as a whole. The background, HP, score, hi-score and stage labels, item and shot-item counts and the item-get comment stay drawn over other screens, such as the loading screen or the store. We need one call that toggles all of them, while the game-over and clear sprites and the start-button label stay under Game's own control.

Today this class builds the HUD pieces: BGSprite, HPLabel, ScoreLabel, HiScoreLabel, StageLabel, the ItemCountLabel and ShotItemCountLabel arrays, and ItemGetCommentLabel. It also has mode methods such as TitleMode. Nothing sets their visibility together, so any caller that wants the HUD out of the way has to reach into each field. The Loading class now has an AllVisible(bool) that flips its own sprites, and I want the HUD to offer the same call so Game can handle both the same way.

I am leaving the game-over and clear sprites and the start-button label out on purpose. Game decides when those appear, and a blanket toggle would fight its logic. The doc comment says so. For the arrays I walk their Length rather than a fixed count, so adding item slots later needs no edit here. Game's call sites still need to be wired, and I have to look at them. A test should check that AllVisible(false) hides every listed HUD element, that true brings them all back, and that the game-over, clear and start-button elements stay as they were.